EUnitState carries a set of alias members, such as CanShoot, Aggress, Active and RangedAttack, that share values with the real states. Because of this, the same flag is read and written under misleading names. For example, RangedAttack actually means MeleeCombat. Each state should be referred to by one true name so the GOAP logic reads correctly.

The reload modifier clears EUnitState.CanShoot in Unload and Start and sets it again when reloadTime reaches reloadDuration. CanShoot is only an alias of Reloaded, so the behaviour is correct, but the name hides the fact that preconditions elsewhere test the same slot under the name Aggress. The enum also maps RangedAttack to MeleeCombat, Active to VisibleToEnemy, InMove to IsFireAtMove, and so on. Some of these pairings are plainly wrong, so the code says something different from what it does. I want to drop the alias block entirely, keeping MaxSize as the last member, rather than renaming the aliases. With a single name per value, any future mix-up shows up as a compile error instead of a silent shared index.

In this file, every CanShoot becomes Reloaded. The numeric index stays the same, so behaviour is unchanged. Every other use of the aliases has to be moved to its real name too, or the build breaks. That includes preconditions and conditions, and probably more places I still need to check. Some comments also need rewording, such as "ranged attack" becoming melee combat and "Aggress" becoming Reloaded. A test should confirm that Unload and Start clear Reloaded and that a completed reload sets it and resets shootType to SolidShot.